On Windows the file walker treats every reparse point as a link. It skips it and counts zero bytes for it. Plenty of ordinary files are reparse points too: OneDrive and other cloud placeholders, deduplicated files, and files compressed through Windows Overlay Filter (WOF/CompactOS). These files vanish from sizes and totals as if they were symlinks. Only real links, meaning symlinks and junctions, should be left unfollowed and uncounted. Every other reparse point should be measured as the file it is, and a WOF-compressed file should count the bytes it actually occupies on disk.

Right now `Entry.IsLink` is computed from the attributes alone: any entry carrying `FileAttributes.ReparsePoint` counts as a link. `Allocated` returns 0 for links, and the walker probably refuses to descend into them, which is correct for symlinks and junctions. On Windows, though, the reparse-point attribute only says the entry has some reparse data attached. The data itself carries a tag, and only tags with the name-surrogate bit (0x20000000) stand for another named place. Cloud placeholders, dedup and WOF tags lack that bit and are the file itself. So the problem is the attribute test, which is too broad.

To fix it, I'm turning `IsLink` into an init property set when the entry is built. It holds when the reparse-point attribute is present and a new `IsLinkAt(path)` agrees. Off Windows, `IsLinkAt` is always true, because a reparse point there is a symlink. On Windows it reads the tag through a new `Native.ReparseTag`, which calls FindFirstFileExW and takes `dwReserved0`. That call should only happen for entries that already have the attribute, so a normal walk doesn't pay for a native call on every file. I'm not reaching for DeviceIoControl with FSCTL_GET_REPARSE_POINT, since that needs a handle opened with backup semantics. The find data already holds the tag. If the tag can't be read, I treat the entry as a link, so something unknown is never followed. Both places that build an Entry need the same rule: `From(ref FileSystemEntry)` via `e.ToFullPath()`, and the single-path constructor that uses `info.Attributes`.

Next, sizing. A WOF-compressed file reports its full logical length, while its real footprint is smaller. `Allocated` already asks `Native.CompressedSize` for compressed and sparse files. Adding `ReparsePoint` to that mask covers WOF, and because links have already returned 0 by then, only non-link reparse points reach the query. For a cloud placeholder that isn't hydrated, the stored size may come back small or zero. That probably matches reality, but the online-only handling elsewhere deserves a look to make sure nothing is counted twice or contradicts it.

Tests should pin down a few cases. A symlink and a junction must still report `IsLink` and allocate 0. A WOF-compressed file (created with compact /exe) must report `IsLink` false and an allocated size at or below its length. Off Windows, any symlink must report `IsLink`. An entry whose tag can't be read must fall back to being a link.